When a user is logged on and chooses Exit, then picks Log Off & Exit, the log-off completes and the main window closes. The program does not seem to actually end, though. Its message loop probably stays alive with no window left. The exit path should end the application as a whole. The test should check this under a real message loop, not only that the window is disposed.

The current test, ExitAsksAndLogsOffBeforeClosing, clicks ExitToolStripMenuItem directly on the Start form with no message loop running. It then asserts that LogOnStatus is LOGGED_OUT and that Main is disposed. Those checks pass even if the real program would hang. When My.Application runs the program, the main form sits inside an application context, and the loop only ends once that form closes properly or a quit message is posted. Disposing the form some other way, for example from inside the log-off flow, may leave the loop waiting. So I want the test to run the same kind of loop: wrap Main in a new ApplicationContext, use Exchange.WhenShown(Of Start) to trigger the Exit click once the form is shown under that loop, and call Application.Run.

If the bug is present, Application.Run would never return, so the test needs a way out. A Timer with a 20000 ms interval stops itself, sets a Hung flag, clears Program.MainForm so closing cannot re-trigger anything, and calls Application.ExitThread. The test then asserts Hung is false before the existing status and IsDisposed checks. The Cancel branch stays as it is. The production exit path that fails to end the loop probably needs fixing as well, and I still need to look at it.